The code that builds the match setup message and queues a troop spawn command is cluttered with casts that do nothing. Card ids and levels, tower ids and levels, and the "draw card on spawn" flag are all explicitly cast to int when they are already int, or widen to int on their own. This noise makes the serialization code harder to read and suggests a type conversion matters when it does not. I want these redundant casts cleaned up so the code reads plainly. The message contents and the spawn command's parameters must stay exactly the same.

The match setup code builds a card vector for each player. For each deck entry it reads the card id and level, narrows them to byte, and passes them to Zeus.Messaging.CardData.CreateCardData with an explicit (int) cast on each. It then does the same for the front and back tower, whose id and level come from matchProperties as int locals and are still cast to (int). In the spawn-troop path, the parameters dictionary stores the literal 1 under DrawCardOnSpawn, written as (int) 1.

None of these casts changes anything. A byte widens to int implicitly, an int local cast to int is a no-op, and the literal 1 is already an int. So it boxes into the object-valued dictionary as an int either way. The casts look like they were added on purpose, which invites a reader to hunt for a reason that isn't there. That is what I want to remove.

My plan is to drop the casts at the call sites and leave the surrounding logic alone. The (byte) narrowing of deck entries into cardId and cardLevel stays. It does real work by truncating the values, and changing it would change what gets serialized. I am also not changing the element types of the dictionary or the signature of CreateCardData. Touching the generated messaging code to accept byte would be a wider change with no benefit here.

Removing a cast can quietly change overload resolution, so that needs a look. Passing (int)cardId today compiles, so CreateCardData takes int or a type that int converts to implicitly. If CreateCardData also had an overload taking byte, the byte arguments would now bind to it instead. I should confirm there is only one CreateCardData signature. If so, the byte arguments widen exactly as the explicit cast did and the bytes written to the builder are identical. For the towers the arguments are already int, so nothing changes there. For DrawCardOnSpawn, the consumer probably unboxes the value as int. Since the boxed type stays int, that unboxing still works. A change to another integral type would have thrown at unbox time, which is why I keep the literal as a plain int.

No other code has to change alongside this. Both the player 1 and player 2 blocks get the same treatment, so they keep matching each other.

For tests, the useful check is that the serialized setup message is byte-for-byte the same for a fixed deck, level set and tower configuration. That check should include card values above 255, so the existing byte truncation is covered and shown to be untouched. For the spawn command, a test should assert that the DrawCardOnSpawn entry is boxed as int with value 1. Beyond that, the code simply compiling with no new overload picked is most of the assurance a cleanup like this needs.